Many private fields in the rotator's administration settings control have names that do not match what they hold. The FlashCube thumbnail size goes into fields called slider width and height, and the carousel's width and height type radio lists read flags named as if they were about main panel and social button visibility. This makes the settings code hard to follow and easy to break. Every field should be named for what it stores, with behaviour unchanged.

In the FlashCube branch, the control copies pictureAndThumbSizes[2] and [3] into sliderWidth and sliderHeight when hasModuleSettings is true, and 64 and 64 otherwise. Those same fields are later written into the settings JSON as ThumbW and ThumbH, so they are thumbnail sizes, not slider sizes. In the carousel branch, rblCarouselMainWidthType and rblCarouselMainHeightType are set to "true" or "false" from isMainPanelVisible and isSocialButtonsVisible. Judging by the list names, those flags really say whether the main width and height are relative. The same pattern runs through the other fields: defaultPortalId is used as the stored list id for the Pages source, and autoplayDelay receives the JPEG quality box. The comments already try to explain the mismatch, but I'd rather fix the names than keep piling up comments that contradict them.

The fields are declared once and used across several partial class files, so I have to rename everywhere at once. That includes the declaration block, LoadSizeFields and its summary, the thumbnail JSON builder, the source-type flags and the save path that compares storedListId. Any use I miss stops the build rather than failing quietly. I should check that names like thumbWidth or isNewsSource don't collide with existing locals or fields. This is a pure rename, so tests should pin down that nothing changes. FlashCube should still load stored thumb sizes, or 64 by 64 without settings, and write them out as ThumbW and ThumbH. The carousel width and height type selections should still round-trip to the saved booleans.